When building a filter in the filter row control, two kinds of rows are rejected as incomplete even though they are filled in correctly. One is a row using the Blank or NotBlank operator, which takes no value. The other is a Date field row whose value was picked with the date picker. Both should validate as complete so users can save and apply these filters for every filter type.

Right now `Validate(FilterType)` reads the selected `FieldInfo` from `FieldCombo`. For each filter type it then walks the field-type branches, and for most of them it returns false when the value input is empty. That covers a Blank or NotBlank row too, and those operators have no value to enter, so the user can never get past validation. I want an early exit at the top. If `GetOperator()` equals `CurrentConstants.StrBlankTag` or `CurrentConstants.StrNotBlankTag`, the method returns true before any field-type check. One check there covers all four filter-type branches, so I don't have to repeat the test in each of them. I should confirm that a row with no field selected but one of these operators still counts as acceptable to the callers.

The Date branches have a second bug. All four check `ValueTextBox.Text`, but Date values are entered through `ValuePicker`, so the textbox stays empty and a valid date fails. I'll switch each of those checks to test `ValuePicker.Text` against an empty string. The last one differs slightly because it has no `Trim`, but all four should follow the same rule. Tests should pin down four cases for each filter type: Blank and NotBlank pass with an empty value, a Date row with a picked date passes, a Date row with nothing picked fails, and the other field types behave as they do today.